Two problems show up when a document is prepared for translation. First, text that is only a web address, such as "www.example.com/index.html", is still treated as needing translation. It should be skipped, while a sentence that merely contains an address should still be translated. Second, the cleanup that strips our helper bookmarks, comments and non-hyperlink fields leaves some of them behind, apparently every other one. That leftover markup pollutes the output. Every matching item should be removed in a single pass.

The URL pattern in arPatterns is a verbatim string written over several indented lines for readability. Unless the regex is built with IgnorePatternWhitespace, the newlines and tabs count as literal characters. That probably explains why a bare address never matches and so is never excluded. I'd still check how arPatterns is passed to Regex. Putting an inline (?x) at the start of the pattern makes it ignore whitespace without touching whatever options the caller passes. It also keeps the layout readable, which beats collapsing the pattern onto one line. A test should pin both sides: an address on its own returns false from WordManager.NeedTrans, and "See www.example.com for more." still returns true.

The cleanup loops use foreach over wordDocument.Bookmarks, Comments and Fields and delete items inside the loop. These are live COM collections, so each deletion shifts the indexes under the enumerator and the next item gets skipped. I'll loop by index from Count down to 1 and fetch each item inside the loop. Comments and Fields can be indexed directly, but Bookmarks needs get_Item with a ref object.

The bookmark loop needs one extra guard. Its body may delete more than the current bookmark, for example the matching Src/Tar partner, so Count can drop below the current index. When that happens the index is skipped. In the fields loop, hyperlink fields are still kept and only the others are processed. DelRangeBookMark in the other file has the same foreach-with-delete shape over aRange.Bookmarks, so it gets the same reverse loop. Its body should be checked for paired deletions that might need the same Count guard.